Saving item prices writes a price-change log only when the first-tier local or foreign price has changed. If a user changes only the tier 3, 4, 5 or discount prices, nothing is logged and the change leaves no history. Any change to any tier's local or foreign price should produce a log entry, so the price audit trail is complete.

Right now btnSave_Action calls DmVtDataAccess().Save_Log only when txtSPVND differs from txtSPVNDNew or txtForeignPrice differs from txtForeignPriceNew. The call already passes every tier, old and new, with the user name, so the log record can hold tier 3, 4, 5 and discount values. The gap is only in the gate: edits limited to the other tiers skip the log entirely. The fix is to widen the condition so it compares each old/new pair: txtSPVND3/txtSPVND3New, txtSPVND4/4New, txtSPVND5/5New, txtSPVNDDisc/DiscNew, and the matching txtForeignPrice pairs, using NumericValue as the existing check does. I'll update the comment to match. I am not touching the Save_Log arguments, since they already cover every tier.

A test should change only one non-first tier, for example the foreign discount price, and confirm a log entry is written. Saving with no changes should still write nothing. It's also worth a look at how NumericValue treats empty boxes, so that a blank box compared with a zero doesn't trigger a false log entry.